Entities saved to XML do not read back whole. When one of our serializable dictionaries, such as a steering component's behaviours, sits inside a larger document like a list of entities, reading it leaves the reader in the wrong place. Whatever follows the dictionary is then misread or lost, and the error is shown in a message box. Every entity, component and behaviour should come back as it was written.

Today `ReadXml` returns at once on an empty element without moving the reader. For a non-empty element it walks the entries with `ReadToNextSibling("Element")` plus a check that the node is not an `EndElement`, and it never consumes the dictionary's own closing tag. `XmlSerializer` expects `ReadXml` to leave the reader just past the whole wrapper element. When the dictionary stands alone, nothing follows it, so the problem stays hidden. When it is nested inside an entity, the next member or the next entity starts from the wrong node. `ReadToNextSibling` can probably also step over an entry when the loop body already leaves the reader on the next `Element`.

The fix is to consume exactly what belongs to the dictionary. For an empty element, I call `reader.Read()` before returning. Otherwise I loop while `reader.IsStartElement("Element")`, which skips whitespace and does not move past a start tag, then call `ReadEndElement()`. This depends on the loop body leaving the reader after each entry's end tag, so I need to check that.

Other pieces are needed for a nested round trip to work at all. The parameters writer must record the assembly-qualified type name. `LifeComponent`'s lists of interfaces must be left out of the XML. A test should save through Tester2's button3 and check that the count, ids, component keys, behaviour keys, behaviour types and weights all match on read-back.